When camera recording takes a while to actually begin, the recording timer already runs during that wait. The elapsed-time display and time limit then start counting before the recording does. Playback timeline updates can also fail when the media clock has no current time yet. Both should behave reliably.

Right now recordTimer is started straight after CameraStartRecord, before the polling loop that waits up to about 10 seconds for recording to really start. The comment in that loop already says the timer and slider should measure from the moment startRecordTimeStamp is set, not from the click. A timer started early can fire its tick while vMode is not yet Recording and startRecordTimeStamp still holds an old value. So I start the timer inside the success branch, next to the timestamp and the switch to Recording. If the loop times out, the timer probably never starts, which seems right. I should still check that the timeout path does not expect a running timer to stop.

In the timeline handler, the code reads mediaElement.Clock.CurrentTime.Value without checking it. CurrentTime is nullable, and it can be null before the clock begins or after it stops. I add an early return when it is null, the same as the guard just above it. A test should start recording with a delayed start and confirm that no tick runs before Recording. It should also run the timeline update while the clock has no current time.